When a service report is opened, the Time In and Time Out pickers sometimes preselect the wrong entry. For stored times with a two-digit hour, such as 10:15, the fallback match can probably pick an unrelated early-morning entry instead of the correct one. The pickers should show the entry that matches the stored time, so technicians do not save incorrect hours without noticing.

Today `ServiceReport.TimeIn` and `TimeOut` are turned into an "HH:mm" string by `ConvertFloatToTime`. Each picker entry is passed through `ConvertTime12To24` and compared twice: once against the full string, and once against `Substring(1)`. The second comparison is there for entries whose 24-hour form has no leading zero, so that "08:15" can match "8:15". But `Substring(1)` always drops the first character, even when it is not a zero. For "10:15" it yields "0:15". If `ConvertTime12To24` renders a midnight-hour entry as "0:15", that entry probably comes earlier in the list, and `FirstOrDefault` would return it before the correct entry. I want to drop only a leading zero, so I am switching both fallbacks to `TrimStart('0')` and updating the comment to say "leading zero" instead of "first character".

I am not reformatting the times in `ConvertTime12To24` or `ConvertFloatToTime`, because other callers may depend on their current output. That still needs a look. There is one edge case: a time such as "00:15" trims to ":15", so it can match only through the exact comparison. I need to check how `ConvertTime12To24` renders that hour. Off-grid times still give a null selection. A test should check that 08:15 selects the 8:15 AM entry, that 10:15 and 11:45 select their own entries, and that 12:15 AM and off-grid values behave as expected, for both Time In and Time Out.